After a log is loaded from the database, three things go wrong. The next load from the toolbar skips the file dialog. Turning the confidential checkbox on and off does not bring the flight date back. A GPX export after loading a second log still shows the first log's track.

In database mode the loader takes the path from ToolStripButton1.Tag, but it leaves db_LadenAusDB set. So a later ordinary click probably still counts as a database load: no dialog, no .csv check. I clear the flag right after reading the Tag, so that only the one database load uses it.

The date is written to Log_DateTime and DateTime.Text, and its parts to the flight time and date labels. The Chk_vertraulich handler probably restores the date from var_DateTime when the box is unchecked, and that variable never gets set, so I assign it at the same point. The loader already clears KMLtext.Text for each new log but leaves GPXtext.Text alone. The GPX export probably reuses leftover text, so I clear it next to the KML text.

Tests should check three things. After a database load, the flag is False and the dialog opens. Toggling the checkbox restores the date. Exporting GPX after a second log gives that log's track points.